Starting or stopping a building type's animations from the city currently throws NotImplementedException. The city's "StartAnimation" message is meant to start or stop the animations on every building model of the given type. Right now any such call breaks the city flow.

Today CSBuildingMgr.StartAnimation(bool start, int type) only throws. buildingList already maps a building type to the GameObjects placed for it, so the data I need is there. For each building of the type, I'll walk all Animation components in its children and call Play or Stop depending on the flag. Animations can sit on child objects of the model rather than on the root, so I use GetComponentsInChildren and not a lookup on the root alone.

There are edge cases. A type that has never been added has no key, so I return early instead of throwing. An entry can be null after a model is destroyed, so I skip it. Play with no argument uses the component's default clip. A test should add an Animation with a clip to a placed model. It should then check that "StartAnimation true\112" makes it play and that "false" stops it.